On this wizard's file-processing page, going Back and then Next shows the page again, and the page breaks. The detached-signature column is added to the files grid a second time, and the file-added and sort handlers run more than once per event. A separate problem: the worker step picks the wrong tasks. It processes tasks whose state is Cancel and skips the ones the analysis left OK. The page should survive any number of Back/Next round trips with one detached column and single handlers, and the worker should process exactly the tasks the analysis approved.

The page's setup code runs each time the page is shown. It builds Column_Detached and inserts it at index 0 of filesGrid. It subscribes filesGrid_FileAddedEvent to FileAddedEvent and DataGridViewsRoutines.Column_Detached_SortCompare to SortCompare. On the first visit this works. After Back and Next, the insert is attempted with a column that already belongs to the grid, which WinForms probably rejects. Each handler also gains another subscription, so a file-added or sort event fires it twice. A sibling page has the same shape, and I'm fixing both the same way.

The smallest fix keeps the setup where it is and makes it idempotent. I insert the column only while Column_Detached.DataGridView is null, which is exactly "not yet in any grid", so no extra flag is needed. For the events I remove each handler before adding it. Removing a handler that was never added does nothing, so the first visit behaves as before and later visits end with one subscription. Moving all this into the constructor would also work, but it would split the page's grid setup across two places. The sibling page also clears its rows before re-adding tasks. Whether this page adds rows on every show, and so needs the same clear, still needs a look.

The worker comment and its check say only tasks whose state is Cancel are processed. That is backwards: the analysis marks tasks it approves as OK, so the check should select ProceedState.OK. The reset to None and the step-by-step "run while still None" flow stay the same, and so does the close step that still runs after a failure.

A test should go Back/Next several times and check that the grid has one detached column and that each added row's Tag is set once. It should confirm sorting on that column still orders by Tag. It should also run tasks in mixed OK and Cancel states through the worker and check that only the OK ones are processed.